A townsperson's face misbehaves during lipsync. While the mouth bone is open, the face texture drifts further every second frame instead of showing the open-mouth column, and the row offset gets doubled. Once the mouth closes, the texture never returns to the closed column. Also, a townsperson that has been hidden does not come back when shown. Lipsync should switch cleanly between the two mouth states, and showing an NPC should make it visible again.

Today the lipsync branch in NPC's Update builds a vector from the bone's z (0.75 when z is below -0.25, otherwise 0) and from the material's current y offset. It then adds that vector to mainTextureOffset. Each even frame the x offset climbs by 0.75 while the mouth is open and the y offset doubles. The comment even says x "does not change" otherwise, and adding 0 is why a closed mouth never returns to the closed column. Assigning the vector instead of adding it gives x of either 0.75 or 0 and keeps y where it is. I'm also adding caraMesh to the outer guard, because m already reads caraMesh.renderer before the old null check. Show only sets flags that Update reads, and Update never runs on an inactive object. So Show has to call SetActive(true) itself, and the class summary should change to "show and deferred hide".

The test sets the face offset to (0, 0.5) and calls SetLipsync(0). After a few frames it checks x is 0.75 and y is still 0.5. Then it zeroes the bone, and x must go back to 0. Last, it calls Hide, waits a frame, and expects the object inactive, then calls Show and expects it active with no engine errors.